When a module is connected to the Noah database and the user picks a different patient in the host, the database's selected client stays on the old patient. The selected client should follow the host's current patient, so a module without its own data manager still shows the right person.

On a patient change, the database's message handling calls UpdateClient(true) whenever IsConnected is set. As the comment there says, UpdateClient does nothing when updateCurrent is true, so SelectedClient is never replaced. Until now this was probably hidden because the suite's data manager reacts to a client change on the application's dispatcher and refreshes things itself. A database used on its own has no such path and goes stale. The simplest fix is to call UpdateClient() without the flag, and to reword the comment so it says the selected client is replaced when the host's patient differs from the one shown. The parameterless overload probably already does that comparison, which still needs a check.

The test connects while "Eva Lind" is picked and first asserts that SelectedClient is Eva. It then sets DatabaseManager.Database to null so the data manager does not take the change. Next it picks "Ida Holm" and asserts that SelectedClient is Ida. Last, it disconnects and disposes the helper to clean up.